The statement builder that produces the "EXEC @return_value = …" call for this model's stored procedure no longer lines up with the shared `valNull` helper. Its calls pass the flag by the name `addQuotes`, and other models use the names `comma`, `isInt` and `SQLString` for what is meant to be the same flag. Since the helper's signature is being settled, these named calls probably stop compiling. I want every caller to pass that second argument in one consistent way, so the project builds again. The generated procedure call should stay exactly the same.

Today the method that returns the EXEC string starts with the quoted procedure name, `@UserEntryID` and `@Session` from the session. It then appends each optional parameter only when its field is non-null. `EntryID_1`, `EntryID_2`, `UserDataFK_1`, `UserDataFK_2`, `Amount_1` and `Amount_2` are turned into strings with `ToString()` and passed to `valNull` with the named argument `addQuotes: true`. `OrderId_1`, `PaymentType_1`, `PaymentRef_1` and `Notes_1` go through the single-argument form. Similar models call the same helper with `comma:`, `isInt:` or `SQLString:`. That suggests the helper has had several names for its second boolean, or several overloads, and callers drifted apart.

The problem is the coupling to a parameter name. Once `valNull` settles on a single boolean second parameter, probably under a name different from some of these, named-argument calls like `addQuotes: true` no longer bind. I could rename the helper's parameter to match this file, but other callers would still break on their own names. Passing `true` by position works no matter what the parameter is called, so that is the change I make here and at the matching call sites elsewhere.

The risk is meaning, not compilation. A named argument can target any optional parameter, while a positional `true` always lands in the second slot. Before I rely on this I still need to check in the helper that its second parameter really carries the meaning `addQuotes` had. If it does not, these fields could come out quoted or unquoted in a different way, and the procedure call would change without any error. The one-argument calls for the string fields are unaffected. The null checks in front of each `ToString()` stay as they are, so null fields are still omitted rather than sent as NULL. The other call sites that changed with this, and any I have not reached yet, need the same positional form. Some also need `?.` where the value may be null, since they call `ToString` without a guard.

A test should build this EXEC string for a known session and a known set of values, with some fields null. It should pin down that null fields leave out their `@Name=` fragment. It should also pin down that `EntryID_1` and `Amount_1` are formatted the same as before the change, quotes included. The text for the string-typed parameters should stay unchanged too.